The PolymeshTopology proxy's cleanup code calls native helpers through names like lsj, mfx, lpw, kev and mfw. These names say nothing about what the helpers do, so the dispose and finalize paths are hard to read and review. I want these calls, and the comment that refers to mfw, to use names that describe their roles. Cleanup behaviour must stay exactly the same.

Today, when disposing, the proxy destroys the PolymeshTopology with lsj and then frees it with a sized delete of 24 bytes. During finalization it checks mfx. If that is non-null, it gets the hospice through lpw and hands the owned pointer over with kev. Otherwise, if mfw returns true, it destroys and deletes the object in place. Otherwise it leaves the object alone. The logic is sound, but the names hide it. I am renaming the helpers by role: DestructPolymeshTopology, GetHospiceHolder, GetHospice, DiscardPolymeshTopology and IsInPlaceDeletionAllowed. I am not restructuring the branches, because the other proxies repeat this exact pattern and should stay parallel with it.

This is a rename only, so the destroy-then-free order, the 24-byte size and the null checks all stay as they are. The comment that mentions mfw also needs updating. The Module1 declarations and every other proxy that uses these helpers have to be renamed together, or the build breaks. Those include the FaceAPIUtils, SurfParamSpaceCurve and ExternalGeometryId proxies. A test should confirm that the dispose and finalize paths behave as before, and that the hospice path still takes ownership.